The game scene director, and a few related player and character classes, have small readability problems. There are opaque lambda parameter names, a redundant cast after instantiating the player prefab, a needless temporary variable, an unclear bool parameter name, and an Array cast. Clean these up without changing behaviour, so the code is easier to read and maintain.

In GameSceneDirector, the GameOver observer lambda takes parameters named `a` and `b`. Those names say nothing about what the notification passes in. I'll rename them `notiID` and `parameters` so the signature reads like the other observer callbacks. The player setup also calls `Instantiate(Resources.Load<GameObject>("Prefabs/Player")) as GameObject`. The generic `Load<GameObject>` already makes Instantiate return a GameObject, so the `as` cast is redundant. Dropping it doesn't change the result, and if the load ever fails it is still Instantiate that complains.

The same pass goes into the related files. In Player, the temporary animator variable gets inlined. In Character, `flag` becomes `lookToRight` and `charType` becomes `characterInfo`. In PlayerLandingStateBase, the `(Array)` cast before `IsNullOrEmpty` goes, so `using System` can probably go too. I still need to confirm that an `IsNullOrEmpty` overload accepts `object[]`. None of this should change runtime behaviour. A quick check is that the scene still spawns the player, handles game over, and landing still snaps the Y position when given a parameter.